The guide handlers look up their panels with a bare literal 3 as the screen argument to UIUtility.GetPanelScript. This "magic number" hides its meaning and has to be kept in sync by hand across many handlers. It should be replaced with a single named default-screen value so intent is clear and future changes happen in one place.

In GHandleChest, both steps begin at flag 0 by calling UIUtility.GetPanelScript with UIState.LOBBY or UIState.CHEST and the literal 3, then return false until the panel exists. The same literal appears in GHandleAdvert and GHandleLevelReward. GHandleLevelReward also passes a raw bitmask, 524288L, to NeedGuide. Nothing in these calls says what 3 means, and if the default screen ever changes, every handler has to be hunted down. I plan to expose a named constant, DEFAULT_SCREEN, on UIUtility, so the meaning lives next to GetPanelScript. I'll do the same for the guide bit with User.GUIDE_LEVELREWARD.

The constant must equal 3 so behaviour stays identical. The null checks and flag progression stay as they are. I still need to sweep the remaining handlers and any other GetPanelScript callers that pass 3. A check should confirm that each guide still finds its panel.